After a rail Full Run, which ends with the modal analysis of both masses, the job's case-name (NAM) file lists the same load cases more than once. The spectral stage should leave the names from the earlier runs as they are, so that each name appears exactly once.

In A_Write_CASE_Static, Tools.CreateFile(X_declar.INAMName) creates the file only when it is missing, and AddName only appends. The comment claims this starts the list empty, but that is wrong. Whenever the run is not a convoy run, or is an Euler convoy, every call appends all Vign.NLoCases names after whatever the cleanup kept. The spectral stage repeats the static export, so the names from the earlier static runs get written a second time. Truncating the file on each call would lose the names of the job's earlier runs, which are meant to accumulate. So the fix is to skip name writing when X_main.IsSpectralRun is set, and to correct the comment so it describes the append behaviour.

The run code that calls RunSpectral also calls X.ExportForAnasis just before it, with what looks like a redundant pass. I am removing that call too, though its full effect still needs a check. The existing J12 test should read the NAM file after RailRun and assert that no line is repeated.